The business-rule classes that validate tax declaration sheets are full of casts that add nothing. PeriodInfo.dicVar is cast to Dictionary<string, object> every time it is read. Row and column numbers that are already ints get (int) casts, and some comparisons widen to (long). This noise makes the cell-addressing and validation logic hard to read and review, and it hides the real row and column arithmetic. The code should read cleanly, without these casts, across this file and the related rule files. Validation, warnings and cell marking must behave exactly as before.

In this file, the block that reads the establishment flags casts PeriodInfo.dicVar to Dictionary<string, object> three times: once for the Count check, once to read "CoSoMoiThanhLap" and once to read "NgayThanhLap". Since I'm removing those casts, dicVar must already be typed so that Count and the string indexer resolve without them. I'll confirm that on PeriodInfo before I start. If it were object or dynamic, dropping the cast would change the meaning, not just the wording. In the CT23 loop, rowStart is taken from DataLocationTemplateRowStart with an (int) cast. After that, rowStart is cast to int again before RemoveValidate is called, and colJ is cast to int before SetNodeBackGroundPink is called. Those casts only work without change if the property and colJ are already int, so I'll check both declarations.

The problem is readability, not behaviour. I'm deleting the redundant casts rather than, say, wrapping dicVar access in a helper. That keeps the edit mechanical and easy to verify. The missing-key behaviour stays as the comment describes: once dicVar holds any entry, reading an absent key throws and the error is only logged. Adding a guard would change behaviour, so I won't. The explicit (string) cast on NgayThanhLap stays, because the value is an object.

The same cleanup has to be applied in the sibling rule files. That covers the IS_DM_MOI lookups and the (long) widening in the row-range comparisons. It also covers the doubled (int)((int)iRow - 1) forms. Where iRow is long, one (int) cast has to remain. In comparisons of iRow against int sums, dropping (long) is fine because the int widens implicitly and the bounds keep their inclusive/exclusive meaning. A test should show that CT23 rows still get pink marking when the province code differs from PeriodInfo.MaTinh. It should also check that CoSoMoiThanhLap and NgayThanhLap are still read when dicVar is non-empty, and that the build compiles with no new overload changes.